The dish ordering control misbehaves when data is missing. If the auto-order settings cannot be loaded (the server is unreachable or returns nothing), opening the screen throws a null reference while the payment buttons are built, so the kiosk cannot show the ordering page at all. Failures in the background settings load also vanish without a trace, which makes field problems hard to diagnose. Separately, when the server reports no dish warnings, dishes keep whatever warning state they had. The screen should load with no payment options when settings are absent, log background failures, and refresh dish warnings even when the list is empty.

The payment-button section reads _autoSetting directly: IsOpenZfbPay, IsOpenWxPay, IsOpenVipPay, IsOpenCardPay, WinFaceDeviceName and PayType are all dereferenced without a check. Whenever _autoSetting is null, the first if throws and the rest of the load is skipped. The code right above already treats _mobliePaySetting as possibly null, so a null setting object is clearly an expected case here, and _autoSetting deserves the same treatment.

I'm guarding each condition with a null check instead of returning early. An early return would also skip whatever follows the button list, and the face-recognition branch has its own else path. Its comment says WinDeviceType is reset to "无" in every other case, and that reset should still happen when there are no settings. So faceRecongtionStr becomes null when the settings are missing, and the PayType condition is guarded too. The face branch then falls through to the reset, and btnList ends up empty rather than the load crashing. One edge case is worth a look: code further down that works with an empty btnList probably needs to behave sensibly, for example by showing nothing instead of indexing the first element.

The background task that builds the order-settings object has no fault handling, so an exception inside it is never observed. I'm attaching a continuation that runs only when the task faults (OnlyOnFaulted) and logs the exception through Logger.ErrorLog with a UCDish_Load message. That keeps the successful path unchanged and still records the failure.

In the dish-warning refresh, the loop over AllDishes runs only when t.Count > 0. When the service returns an empty list, dishes that were warned before are probably never updated, so a stale state sticks. Dropping the count condition while keeping the null checks lets the loop run against an empty list. I'll want to confirm the loop body handles "no matching warning" as a clearing case. Tests should cover three things: loading with a null _autoSetting gives no exception, an empty button list and WinDeviceType set to "无"; a faulting settings task produces a log entry; and an empty warning list clears earlier dish warnings.